Every UI test class defines its own private helper for reading state on the phone's UI thread. The stations tests call theirs Read, the route and settings tests call theirs On, and the sign-in tests call theirs OnMain. All of them do the same thing. Sign-in is also duplicated as a local helper. This duplication makes the tests harder to read and easy to let drift apart. I'd like one shared way to read UI state on the phone's looper, available from the phone itself, so every test uses the same entry point and test files stop carrying copies.

In the stations tests, the last lines define a private static Read<T>(Phone phone, Func<T> read) that wraps the delegate as phone.Looper.Run(() => Task.FromResult(read())). Every look at UI state goes through it: finding the panel, the map, entries and filter panels, collecting visible texts, reading pins, the visible region's center and the selected pin's tag. The helper exists because elements must be touched on the looper. The other test classes carry the same idea under different names. Route and settings use On, sign-in uses OnMain, and the settings tests also call a local SignIn(phone, …).

The cause is plain duplication. The helper was never placed where the thing it operates on lives. Since it takes a Phone and only uses phone.Looper, it belongs on Phone as an instance method, Read<T>(Func<T>). Call sites then read naturally, as in phone.Read(() => phone.Find<Entry>()). Each test class can drop its copy. SignIn moves onto Phone the same way, so the settings tests can call phone.SignIn(Email, Password).

I could instead put the helper in a shared static test utility class, or write it as an extension method. Both would remove the copies, but the call sites would still pass phone as an argument, or would rely on a second type that readers have to know about. An instance method on Phone matches how the tests already call phone.Type, phone.Tap, phone.TapText and phone.Settle. It also lets the Looper stay an implementation detail at most call sites. One test still calls phone.Looper.Run directly to send a pin click. That is a mutation rather than a read, so leaving it alone is fine.

The semantics must not change. The shared Read has to execute the delegate on the looper and return its result, exactly as the removed helper did through Task.FromResult. If the new version runs the function off the looper, or returns before it has run, tests that look for freshly rendered elements would become flaky. Exceptions matter too. Several reads rely on First or Single throwing when nothing matches, for example Find and ApplyFilters' MapFiltersPanel lookup, so the shared Read should still surface those failures to the awaiting test. Generic inference has to keep working for tuple results like the sign-in test's (email, password) and for nullable results like map.SelectedPin?.Tag.

In this file, every Read(phone, …) becomes phone.Read(…), including inside the small helpers TapIcon, Texts, Find and ApplyFilters, and the private Read goes away. The world.Phone call after a restart becomes world.Phone.Read. I also need to apply the same swap to On in the route and settings tests and to OnMain in the sign-in tests, remove those local definitions, and replace the local SignIn with phone.SignIn. Other test classes not yet looked at probably have their own copies, so I should search for Looper.Run(() => Task.FromResult and convert whatever turns up.

This is a refactor, so the existing suites are the check. The stations, route, settings and sign-in tests should pass unchanged in their assertions. That confirms that reads still happen on the looper and still return the same values. A direct test that Phone.Read runs its delegate on the looper thread and propagates an exception from the delegate would pin down the contract the other tests now depend on.